The client-side entity view has no way to record, per entity, which snapshot sequence last changed it. After a decoded snapshot section is applied, the view should hold the new state and, for each entity, the sequence it last changed in. This matters because deferred entities keep their baseline version, so "arrived this snapshot" and "changed this snapshot" are not the same thing.

The decoder returns the baseline minus removals with the entries applied, in ascending id order. Written entities come back with age 0, and carried ones are a snapshot older. The view keeps `_latest` and `_count`, plus a `_next` buffer. I want a `_latestFrom`/`_nextFrom` array alongside them so each entity carries the sequence it last changed in. An entity keeps its held stamp only when the section is a delta (`baseSeq` is not `EntityFrame.NoSeq`), its age is nonzero, and the view already holds that id. Otherwise it takes `seq`: it was written now, it is new to the view, or the section was full.

Both spans are sorted by id, so a single forward cursor over `_latest` does the matching with no lookup table. I grow `_next` and `_nextFrom` together to twice the needed size and swap them with the latest arrays, so a steady stream does not reallocate. The callers in the partial class still need a look, to check they pass `seq` and `baseSeq` correctly. Tests should pin these cases: a carried entity keeps its old stamp, a rewritten one gets the new sequence, a full section restamps everything, and a newly arrived entity with nonzero age still gets `seq`.